Several trade-handling methods in this class store service-call results in variables named `result1` and `result2`. The same names appear in unrelated methods for unrelated results: a product channel lookup, a batch validation, a batch handle, and a review-or-audit call. Nothing in the name says what the value holds, so the branching and message-selection logic that reads these results is harder to follow and easier to misread during review. I want each of these locals named for what it actually holds. Behaviour, messages and return values must stay exactly as they are today.

The methods in question call into `BaseBiz._iPublicInfo` and `BaseBiz._iBusinApply` and keep each returned `ResultInfo` in a local called `result1`, or `result2` in one place. In the product channel section, the value is the list from `GetProductChannelList`. In the validation path, it is the boolean result of `BatchHandleBusinAppValidate`. In the handling path, it is a `ResultInfo<HandleValidateResult>` from `BatchHandleBusinApp`. In the review/audit path, it is a `ResultInfo<bool>` from either `BatchReviewBusinApp` or `BatchAuditBusinApp`. Each scope is separate, so the names never clash in the compiler's eyes. For a reader, though, `result1.Result.Result` next to `resultInfo.result` and `resultInfo.data` is genuinely confusing.

There is no functional defect to fix here. The need is readability. The message-fallback logic is where that matters most. In the handling branch, the inner `Result.Message` is preferred and the outer `Message` is used only when the inner result is null. In the review/audit branch, `CodeMessage` is preferred and `Message` is used when it is blank. A name that says whether I am looking at the handle result or the check result makes those two fallbacks much easier to tell apart.

I am choosing names by what each call returns: `channelResult`, `validateResult`, `handleResult` and `checkResult`. "Check" fits the last one because the surrounding code already selects between review and audit by `checkType`. One option would be to go further and restructure the branches, or to inline the calls into the conditions. I am keeping this to a pure rename. That keeps review trivial and guarantees identical behaviour. For the same reason, I am leaving the `new ResultInfo<bool>()` initialiser on the review/audit local in place, even though both branches overwrite it. The existing comments about `int.TryParse` setting `statusValue` to 0, and about an unparsable check type counting as review, stay as they are.

Nothing else should need to change. All four variables are method locals, and every read and write of each sits inside the same block, so I rename every occurrence within each block and nothing outside it. I will confirm that no lambda or later statement in those methods still refers to the old names. The compiler will flag any I miss. I also need to check that none of the new names collides with an existing local or field in the same method. `checkType` already exists, so `checkResult` is distinct from it.

The dereferences stay exactly as they are. In the handling failure branch, `handleResult.Result` is read even on the path where `handleResult` itself might be null. In the review/audit failure branch, `checkResult.CodeMessage` is read in the same way. Whether a null return from those service calls needs different handling deserves its own look as a separate change. It should not be folded into a rename.

For verification, the code compiling is most of the proof. Any existing tests around these batch handling paths should pass unchanged. If I add coverage, it should pin down the observable outcomes. Those are `resultInfo.data`, `resultInfo.result` set to 0, and the chosen `message` for success, for inner-versus-outer message fallback on handle failure, and for `CodeMessage`-versus-`Message` fallback on review or audit failure. Those outcomes must be identical before and after.